The FTP helper fails in two situations. Uploading a local file fails when another process has that file open. Creating a remote directory is reported as an error when the server answers MKD with 257, the standard "created" reply, even though the directory was made. Both should succeed.

In the upload path, the local file is opened with `new FileStream(locFileName, FileMode.Open)`. That defaults to read-write access with read-only sharing. So if another process holds the file open, even just for reading, the open throws, and the helper itself asks for write access it never uses. The method only reads and may seek to `offset`, so I'll open it with FileAccess.Read and FileShare.Read. That lets other readers coexist. I'm not widening to FileShare.ReadWrite, because uploading a file that a writer is still changing would produce inconsistent data.

For MKD, the code throws unless `_retValue` is 250. Per the FTP spec, servers reply 257 "PATHNAME created". Some servers send 250, so I'll accept both rather than swap one for the other. Tests should cover mock replies of 257 and 250 passing and something like 550 still raising the ftpClientError message. They should also check that uploading a file already open read-only by another handle succeeds.